In the handler for message 128012, the local that collects plot device names is called as if it held paper sizes. That misleads anyone reading or extending the code. It looks like it feeds paper-size data into 128112, when it really carries the pipe-joined list of plot devices. The variable's name should match its contents. The values sent to the receiver must not change.

Today case 128012 gets PlotSettingsValidator.Current. It walks GetPlotDeviceList() and builds a '|'-separated string, then trims the leading '|'. It sends that string as message 128112. It also builds the style sheet list the same way and sends it as 128212. The device string is held in stPaperSize, which is a leftover or careless name. The comment above the case already says 128112 carries plot device names, so the code and the comment disagree. Someone adding real paper-size support here could easily reuse or clash with that name.

The fix is a pure rename to stPlotDevices. It covers the declaration, the concatenation in the loop, the TrimStart, and the SendCopyData argument. I'm not changing the message IDs, the separator, or the logic, so behaviour is the same. The variable is local to this case. I should still check that no other case in the same switch scope declares stPlotDevices, because C# switch sections share one scope. A test, if any, would only confirm that 128112 still carries the same device list.